The perspective drag reports start, move and end events even when the pointer's ray never meets its drag plane, which can produce meaningless positions. It should report only on-plane drags: start only on a press that hits the plane, and end only on a release that hits it.

The perspective drag projects the pointer onto a plane given by _PlaneNormal and _PlaneD. As I read it, it probably treats every press, move and release as a drag event, whether or not the camera ray actually crosses that plane. When the ray misses, there is no real intersection to report, so any position it emits is invented. I want the plane test to gate the events. A press whose ray misses should start nothing, and the move and release that follow should stay silent, even if the pointer later passes over the plane. A release whose ray misses should give no end. I will check how the provider tracks an active drag, so that a later press that does hit the plane still starts cleanly after such a missed end.

The test tilts the plane so rays cross it above the middle of the screen and miss below it. It runs three gestures. The first presses below and releases above, and must report nothing at all. The second presses above and releases below, and must report start and drag but no end. The third stays on the plane and gives start, drag, end. The recorder collapses repeated entries, so the test checks the order of events, not how many drag events arrive.